Response callbacks across the UI are registered and unregistered against message ids from several unrelated enums: TMessageProtocol, message.MsgID, ResponseAckId, ECommand, EServerToClientMsgType and RESPONSE. This makes it hard to see which id goes with which message type, or whether the two calls in a pair agree. All server-message ids should come from one consistent source, named after the message class each callback handles.

This list view registers HandleInterestUpgrade for SInterestUpgradeResultMsg242 in Open and unregisters it in Close. Both calls cast TMessageProtocol.SMSG_INTEREST_UPGRADE_RESULT_242 to int. Other windows do the same job with other enums, and some of those names drop the numeric suffix the message class carries, such as SNPCSellGoodsMsg or SCommand_HideSuperVipIcon. I want every call site to use ProtocolId.Server, with the member named exactly after the message class, so the generic type argument and the id can be checked against each other at a glance. I'm keeping the casts to int, since the callback API still takes an int.

The main risk is that the new constant has a different value from the old one. Then the handler would silently never fire. So I still need to check that ProtocolId.Server.SInterestUpgradeResultMsg242 has the same value as the TMessageProtocol entry, and the same for each other id I move. Register and Unregister must use the same constant, or the handler is never removed. The same id change happens in the other windows and logics that handle these messages. A useful test opens the window, sends a 242 result, checks that the handler runs, then closes it and checks that it does not.